The rub-gating flag in PillController (and likewise in MixController) is named needTouch1. The name says nothing about what it controls: whether dragging currently counts as rubbing, which advances progress and plays the loop sound. Anyone reading RubEvent has to trace the code to learn its meaning. Give it a name that states its purpose, and keep the behaviour exactly as it is.

In PillController, the boolean needTouch1 starts true. RubEvent checks it every call. When it is false, RubEvent stops the "bread" sound, hides the hand and returns. When it is true and touchEvent.isMoving, it plays the sound once per drag and advances progress. It is set to false in two places where progress completes and the KnifeTool is scaled in. The "1" suffix suggests a numbered series of touches, but there is only one flag and it means "rubbing is active". So I'll rename it needRub. That name lines up with RubEvent and sits naturally next to needPlaySound.

This is a pure rename. The initial value stays true, and every read and write keeps its place and logic. MixController uses the same pattern: it starts false, is set true on the third finished tool and false after the PlantArm animation. I'll rename it there too, including the comment above the RubEvent call in Update, so the two controllers stay consistent. Both fields are private, so nothing outside these classes should reference them, though I'll search the project to be sure. A test, or a quick play-through, should confirm that rubbing still fills the Pill progress once and then stops the sound and hides the hand.